The options popup does not build because its start-screen checks name a screen enum that does not resolve. The popup must compile again, and its exit button must still quit on the start screen and go home, closing popups, everywhere else.

The popup compares ScreenHolder.Instance._currentScreenID with ScreenIDEnum.StartScreen in two places. One is the click handler, which closes all popups and calls ShowStartScreen when not on the start screen. The other picks ExitSprite2 over ExitSprite1. The comment says these two checks must match. ScreenIDEnum probably does not resolve. The screen enum the project uses is ScreenEnum in Assets.Main, with StartScreen, SelectGameScreen and Level. I could add a ScreenIDEnum alias, but that leaves two names for one set of screens, so I am pointing both checks at ScreenEnum instead. No using directive is needed, because this namespace sits inside Assets.Main.

I change both comparisons together so the sprite and the behaviour cannot drift apart. A second options popup has the same check, and I fix it the same way. I still need to confirm that ScreenHolder declares _currentScreenID as ScreenEnum. A test should build the game scene and check two cases. On the start screen, the exit button should show ExitSprite1. From another screen, it should show ExitSprite2, and clicking it should close the popups and return to the start screen.